When sampling a scalar value from a mesh's texture coordinates at a closest point, the result is wrong on quad faces. The fourth corner's texture coordinate is ignored, so points on quads get an incorrect U value whenever part of the barycentric weight falls on that corner. Points on quad faces should get correctly interpolated texture values, just as points on triangles do.

Right now the code reads corners A, B and C of the face at meshPoint.FaceIndex. It turns each corner's texture coordinate into a point and blends the three using T[0], T[1] and T[2]. The U of that blend becomes the scalar. On a quad the closest-point weights T can put weight on the fourth corner, D. That weight is dropped, so the result is pulled toward the origin and the U value comes out wrong. I'll read corner D the same way and add d3d scaled by T[3] to the sum. That is simpler than branching on whether the face is a quad or a triangle. Probably Rhino stores a triangle's D equal to C and gives T[3] zero weight for triangles, so the extra term adds nothing there. That deserves a quick check before relying on it, because if T[3] can be nonzero on triangles, C's coordinate would be counted twice.

A test should take a quad with distinct U values at all four corners, pick a point whose weights include D, and check that the interpolated U is right. A triangle case should also confirm the result stays the same.